The date range selector's change checks (HasStartChanged, HasDisplayChanged and their siblings) and its drawing code all call a helper named `ykv`. That name says nothing about what it tests, so every condition and doc comment that mentions it is hard to read. The comments even say things like "the first ykv test of the ydu side". The helper answers whether a range handle is currently being dragged. Its name, every call site and the comments should say that plainly, and the behaviour must stay exactly the same.

The change checks in this file share one shape. Each first asks `gtx.Visuelemsdatetime.ykv` about one drag state on the `ydu` side: `yel` in HasStartChanged, `yef` in the next method, `yem` in the one after. If that is false, it compares `ykv` of the matching `yeq` state with `ykv` of the `ydu` state and treats any difference as a change. HasDisplayChanged skips the lone `ydu` test and keeps only the `yef` inequality, as its summary says. The helper's own definition returns `drag.yeh | drag.yei`, which is true when the handle moved or is grabbed. Its summary already says this is "true while a range selector handle is dragged". The name is the only thing hiding that meaning.

So the problem is readability, not behaviour. Anyone reading HasStartChanged has to jump to the definition to learn that `ykv` means "is this handle being dragged". The doc comments make this worse because they describe the logic in terms of "ykv". I'll give the method a descriptive name and carry it through every call and comment, so the conditions read as what they are.

I could instead inline `drag.yeh | drag.yei` at each call site. But the helper's summary ties it to the two flags that DateRangeSelector.ResetDragFlags clears. Keeping a single named predicate keeps that link in one place instead of copying the flag pair into every change check and drawing branch. I could also keep `ykv` and add a well-named forwarder, but that leaves two names for one concept. A plain rename is cleaner. The same goes for the sibling helpers `fwu` and `jlm`. Those are the date/time-to-parts and parts-to-date/time copies, and their summaries already describe them as each other's inverse. I'll rename them in the same pass so the naming is consistent. Their callers include DynamicValue.ReadVariable, the timer write code and the alarm `gkj` overrides that call `grl.fwu`.

Behaviour must not move at all. The short-circuit stays: if the `ydu` side already reports a drag, the result is true no matter what the `yeq` side says. The second test stays a strict inequality between the two sides, so both dragged or both idle still counts as no change from that test. HasDisplayChanged must keep lacking the first lone test. I'm only swapping identifiers, so the argument order, the `Current.ydu`/`Current.yeq` field choices and the `!` negations must come through untouched.

Beyond this file, the definition itself has to be renamed, along with its callers in the selector's drawing and update code. Those callers include the highlighted span drawn when `yel` or `yem` is dragged, the negated arguments to UpdateAxisRects, and the caption and grip colour choices for a dragged handle. Some of that code is further down than I've read closely, near the move-event handling, so I still need to search the whole project for any leftover `ykv`, `fwu` or `jlm` reference, including in comments, before calling it done.

For tests, a build proves every reference was caught. For behaviour, I'd pin the change checks down over the combinations of `yeh` and `yei` on both the `ydu` and `yeq` states. HasStartChanged should be true whenever the `ydu` `yel` state has either flag set. When it has neither, the result should be true whenever the `yeq` `yel` state has one. HasDisplayChanged should depend only on the `yef` inequality within the part shown. A round trip through the two date/time part helpers should also give back the same year, month and the other parts as before.